In the player's levitation sway in Cmp_PlayerVisual, the local that holds the current rotation is called `_body`. The name suggests a body or component, not a rotation, which makes the code harder to follow. It should be renamed to say what it holds, with no change in behaviour.

In the levitation sway, the method reads `selfTransform.rotation` into a local named `_body`. It then checks whether `base.transform.rotation` has reached `newRotation`; when it has, it picks a new sway target from `Quaternion2DHelper` using `MAX_LEVITATON_ROTATION`. Finally it rotates from `_body` toward `newRotation` at `36.0f * Time.smoothDeltaTime`. The name `_body` is misleading because the value is a Quaternion snapshot of the current rotation. The leading underscore also makes it look like a field. I'll rename it to `currentRotation`, which is purely cosmetic.

I'm leaving the logic alone on purpose. The reached-target check compares `base.transform.rotation`, while the snapshot comes from `selfTransform`, and whether those are the same transform probably needs a separate look. The same kind of renaming is happening in related files, such as `noBody` becoming `hitBelow` and `arr`/`en`/`a`/`si2` getting descriptive names, so this fits that cleanup. No test is needed beyond confirming that the sway behaves as it did before.